In Collision_Plane1, the wrap-around that resets DefaultTrackableEventHandler.indexLocation does it by subtracting m_Start_Point from itself. That always gives zero, but it reads as if the start point mattered. I want the reset written plainly so later readers don't misread how the location cycle restarts.

When indexLocation is below m_Num_Location, the collision handler increments it. Otherwise it sets the index to m_Start_Point minus m_Start_Point. That expression is always zero whatever the start point is, so the wrap always goes to slot 0. The existing comment already says this. The code itself still suggests the reset depends on m_Start_Point, and that invites someone to "fix" it into a reset to the start point. Doing so would change behaviour: with a start of 3, every pass after the first would stop including slots 0 to 2. I'm keeping the current behaviour exactly and assigning a literal 0. I'll trim the comment so it only describes the cycle: the first pass covers 3 to 15, later passes cover 0 to 15.

CollisionScript has the same expression with a start of 5, so it gets the identical edit. There are a few unrelated tidy-ups in other scripts at the same time. Runtime behaviour shouldn't change. A test should pin down two things. When indexLocation equals m_Num_Location, the next collision gives 0 for any m_Start_Point. Below that bound, the index still advances by one.